The test that checks client-format dates and true bits in the end-of-day table writes and reads fixed 2026 dates. Because the dates are hard-coded, the test only holds while the logged-in company's financial year matches that calendar. It also risks marking days of the current year as closed. The test should build its dates relative to the logged-in financial year, so it keeps working in any year and leaves this year's days open.

Today DatesInClientFormatAndTrueBits inserts two tblEOD rows for EIDs 901 and 902 on the literal dates 6/15/2026 and 7/15/2026. It then selects with a BETWEEN from 6/1/2026 to 6/30/2026 11:59:59 PM, expecting one row whose Day equals 6/15/2026 and whose EOD is true. Those literals tie the test to one calendar year. They can also fall inside the current company's year, so the fixture would mark a day of the running year as closed. Other fixtures that share the DEMO login would then see that closed day. I want the dates taken from FyStartDate, which the companion test files now use the same way. I pick a month ten months before the year starts so it lands in the prior year. I call it Jun1, since with a year starting in April it falls on June 1.

The shape of the test stays as it is. I still insert two rows a month apart, fourteen days after the first of each month. The range runs from Jun1 to one second before the next month starts, which matches the old 11:59:59 PM bound. The Day assertion compares against Jun1.AddDays(14). The dates still pass through Date-to-string concatenation in client format, which is the point of the test, so I avoid yyyy-MM-dd strings here. The test should still require exactly one row back, with the right day and a true bit.